The HLS-based playback controllers, such as the Apple TV one, cannot be built with the dependencies they need. Today there is no way to hand them a chunk manager, playback device, media item and initial playback state at construction. They also do not prepare their timers, local IP address and web service up front. On top of that, the media duration reported by the device is thrown away, and restarting the stream uses the media item's stored position instead of the live playback position. Controllers should be constructible with their dependencies and should track duration and position from what the device reports.

At present the HLS controller base has fields for _myIpAddress, _playbackStatePoller, _playbackWatchdog and _playbackLowspeedWatchdog, but no constructor sets them up. The base PlaybackControllerBase is gaining a protected constructor that takes ChunkManager, PlaybackDevice, MediaItem and PlaybackState, so this class needs its own protected constructor that forwards to it. It should also do the per-instance setup here. That means resolving my IP address on the same network as playbackDevice.IpAddress via NetworkUtils. It also means creating the non-repeating timers: the poller at 1000 ms, the watchdog at 5000 ms and the low-speed watchdog at 1000 ms, each wired to its existing handler. Finally it calls initaliseWebService. Subclasses such as AppleTvPlaybackController then chain to it.

updatePlaybackPosition currently stores only the normalised fraction. I'll also record _mediaDuration as a TimeSpan whenever the reported duration is positive, so a zero duration does not overwrite a known value. In the web-server restart path, remainingPosition comes from _mediaItem.LatestPosition, which is probably stale during playback. Using _playbackPosition keeps it in line with what the device last reported. I still need to check that the consumer expects the same 0–1 fraction that _playbackPosition holds.

The using for ValmeTec.Chunking is needed for ChunkManager. The ValmeTec.Core and ValmeTec.Services imports look unused, but I should confirm they are before dropping them. A test should build a subclass and check that the timers are configured and not yet running. It should check that a positive duration updates _mediaDuration and that a zero duration leaves the position at 0. It should also check that the restart path picks up the latest polled position.